The stored first-run timestamp breaks whenever the device's regional format changes between runs, for example after switching to Russian. Parsing it back can throw or give the wrong date, and that breaks the interstitial delay logic on startup. The stored date should read back correctly whatever the current culture is.

The ads startup code saves `DateTime.Now.ToString()` under `_config.firstRunData` the first time it finds no such key. On every later start it reads the value back with `Convert.ToDateTime` and subtracts it from `DateTime.Now`. Both calls use the current culture. If the culture differs between the run that wrote the value and the run that reads it, the string can fail to parse or parse with day and month swapped. The test setup now saves and restores `CurrentCulture` around runs, which suggests tests that restart the game after changing language. The fix is to pass `CultureInfo.InvariantCulture` to both the format call and the parse call, so the round trip no longer depends on locale.

Values already stored in the old culture-specific format could still fail to parse under the invariant culture. A fallback may be worth a look. A useful test writes the value under one culture, restarts under another, and checks that startup succeeds with a sensible elapsed time.